When the field client looks up the points of the previous download in a data series, it formats the time of that download's first sample after shifting it to UTC. The database stores local times, so the lookup misses those rows or picks up the wrong ones. The lookup should match the stored times exactly.

In the repository, the code reads the last data series and takes its TimeFirstSampleLastDownload. It calls ToUniversalTime on that value and formats it as "yyyy-MM-dd HH:mm:ss.fff". The string then goes into a raw SQL query against DataPoints. The timestamps in that table are probably written by the office data layer as plain local clock values with no offset. Converting to UTC moves the search string by the machine's time zone offset, so the comparison drifts by hours. The new tests use local DateTimes such as 2024-05-06 08:00 and would show this.

The simplest fix is to drop the conversion and format the value as stored. I could instead convert every stored time to UTC, but that would touch the other writers and the existing databases. If the DateTime comes back with Kind Local or Unspecified, formatting it directly gives the same wall-clock text that was saved. Other places that compare sample times should also get a look for the same conversion. A test should save a download, save a second one, and check that the previous download's points are found on a machine whose time zone is not UTC.